When one Telegram update makes the bot's message or callback handling throw, the whole batch fails and the stored update offset never moves forward. The same bad update is fetched again on every poll, and the bot stalls. A single bad update should be skipped so the bot keeps working.

Right now the loop over the getUpdates results tracks maxUpdateId and hands each update that has a message or callback_query to HandleMessage or HandleCallback. It saves "telegram.update_offset" only once, after the loop ends. If any handler throws, the exception leaves the method before that save. The next poll then asks for the same offset and hits the same poison update again. Updates handled earlier in the batch also get replayed. I'll wrap each dispatch in a try/catch and save the offset after every update, whenever maxUpdateId differs from offset. That way progress is committed as it happens.

I don't want to swallow everything. An HttpRequestException or OperationCanceledException, or any exception after token cancellation, should still propagate. PollLoop probably treats those as transient and retries, and the update then comes back right after the ones already saved. Only processing failures get skipped. A test should show that a throwing handler no longer blocks later updates, that the offset advances past it, and that network errors still propagate without advancing past the failed update.